When reading a response throws an exception, the callbacks receive a bare 8000 literal as the return code. This should use the project's named unknown-error return code, so callers can compare against the shared constant and not a magic number that could drift.

Two catch blocks in this file handle failures while reading a response. Each logs the exception message and stack trace with Debug.LogError, then calls cb with 8000, null, and e.Message. The hard-coded 8000 duplicates whatever the return-code table defines. If that table changes, these paths silently disagree with every other caller that checks codes by name. RetCodeMap.UNKNOWN is probably the entry meant for this case. I still need to confirm that it is defined and that it is the value callers expect. If it is not 8000, the wire-visible code changes, and anything matching on 8000 needs a look.

I am keeping the logging, the null payload and the message argument as they are. Only the code argument changes. I am also rewording the comment in the first handler so it names the constant rather than the number. A test should force a read exception on each path and assert that cb receives RetCodeMap.UNKNOWN, null, and the exception message.